The rendering code that builds each table from an instance's facts uses two unclear local names for the same idea: in some sections the facts matched to a context suffix are called `refereferences`, and in others `refracts`. Neither reads as a word, and `refracts` looks like a different concept. Anyone reading or changing these sections has to stop and work out that both names mean "the facts for this context." I want one clear, consistent name everywhere, with no change to what any table renders.

Each section in this file loops over a list of context suffixes, `lstContext` in some sections and `lstContextID` in others. For each suffix it does two things. It collects every fact from `lstContextRef` whose `PropPubStrContextRef` ends with that suffix. It also takes the first context in `lstlstContext` whose ID ends with the suffix, to fill in the typed dimension columns. It then walks the collected facts and switches on `PropPubStrPrimaryElementHashCode` to decide which cell each value goes into. The collected set is always the same kind of thing: the facts that belong to the current context. Yet it is named `refereferences` in the earlier sections and `refracts` in the later ones.

There is no behavioural problem here, only a readability one. `refereferences` reads as a typo of "references". `refracts` suggests nothing relevant at all. Because the two spellings are split between groups of sections, a reader could reasonably suspect the two groups collect something different, when the query is identical. The existing comments already call these values "facts", for example "Facts are joined by EndsWith on the suffix" and "each of those rows gathers the facts of both contexts". So `facts` is the name that matches how the code is already explained.

I am limiting this to a pure rename. I have considered pulling the repeated query into a helper or unifying the surrounding loops, since the code invites it, but I am leaving that alone. The sections differ in whether they call `ToList()`. Some keep a deferred `Where` and others materialise it, and the `First()` lookup on the context sits right beside each query. Any refactor would blur whether evaluation timing or ordering changes. A rename guarantees the same IL-level behaviour. Each use stays exactly where it is: the deferred queries stay deferred and the listed ones stay lists. I will touch only the declaration and the single `foreach` that consumes it in each section.

The edge case that matters for a rename in C# is a name clash. Each new `facts` is declared inside a `foreach` body. If the enclosing method already has a local or parameter called `facts`, the compiler will reject it, because an inner local cannot reuse an enclosing local's name. I still need to check each method that hosts these loops for any existing `facts`, including lambda parameters. I also need to confirm that no other reference to the old names remains in each section, for example in code that sits between the hunks I am editing. If one were missed, the build would fail rather than silently misbehave, so the compiler is a reliable check here.

Nothing outside this file should need to change, since these are locals. The same cleanup pass is probably also tidying other files, such as fixing the `DimomlLst` spelling in the fact parser and inlining trivial return temporaries. That work is independent of this rename.

Because nothing should change at runtime, a test should pin down that the rendered output is identical. For a representative instance file, each table produced by these sections should be unchanged cell for cell. That includes the cases the comments call out: later facts with the same hash code overwriting a cell, and "asof_"/"fromto_" contexts sharing a suffix each producing a row that gathers both contexts' facts. If existing rendering tests compare output, they should pass unchanged. Otherwise, comparing the generated output before and after on the same input is the check I would rely on.